The R low measurement (ID 12) defines only one parameter, the test current, so its test date has nowhere to be stored or exported. The measurement should carry a test date as its first parameter, with the test current second. Exports should then show a "Test date" column.

Today measurement 12 exposes a single parameter, Test_current, and the fixtures store it as MP Id="1". I want the catalogue to list DateTime first and Test_current second. Once that is done, a fixture with MP Id="1" holding "10 A" would feed the current into the date slot. So every test fixture that builds this measurement has to move the current to MP Id="2". That includes the report fixture in this file, which has a Kettle appliance with the "Blue handle" comment.

I am renumbering the data rather than keeping the current at 1 and giving the date a new id. That way the order in the catalogue matches the ids. The definition change itself needs a look in the catalogue data. The editor tests now pick parameter 2. MP lookups can no longer use Single() blindly, because a measurement may hold both MPs. The export test should pin down that P_DateTime carries the value of parameter 1 with the caption "Test date", and that P_Test_current still reads "10 A".